The store UI tests build their own trader by adding a bare Trader component to a new GameObject next to the player and filling its item list by hand. That trader is not the one the game actually uses, so the tests check the store screen against a stock and prices nobody plays with, and they may miss problems that only show up with a real merchant. The tests should run against the trader that already exists in the loaded world, with its own stock (a shield for 30, twenty arrows for 10). The player should be left where they started.

Right now the buy-and-sell test makes a "Trader" GameObject one unit in front of the player, adds a Trader component, and pushes two TradeItems: ShieldWood at 30, and ArrowWood in stacks of 20 at 40. The test gives the player 120 coins, raises the arrow quantity to 2, buys, and expects 10 coins left and 40 more arrows. It then tries a purchase it expects to be too expensive and checks the coins have not moved. In the finally block it destroys the object. The merchant-and-temper test in the other test class builds a "Haldor_Trader" object in the same way. Neither test touches the real trader, and a component added at runtime like this probably lacks whatever the world's trader gets from its prefab.

My plan is to find the one trader with Object.FindObjectsByType(typeof(Trader), FindObjectsSortMode.None).Single() and stand the player two units in front of it, so the store opens the way it would in play. I use Single() on purpose. If the world has no trader, or more than one, the test should fail at once instead of quietly picking one. I save the player's position before moving them and put it back in finally, in place of the Destroy call. The inventory cleanup stays as it is.

The real stock changes the numbers. Twenty arrows cost 10 coins, so after the clicks the quantity plate should read "9". Buying that costs 90 coins and adds 180 arrows. Together with the 30-coin shield, that spends all 120 coins, so the test now expects 0 coins. The "not affordable any more" click on r1 should also leave the balance at 0. This is a sharper check than before, because any coin taken by mistake would show up against an empty purse.

The merchant-and-temper test gets the same treatment: it uses the world's trader, moves _p to it, and restores home in finally. What the tests should pin down is that the quantity plate, the coin balance and the arrow count all match the real trader's prices, and that a purchase the player cannot pay for never changes the inventory.